Several handlers in the achievement page assign values to local variables that are each read only once on the next line or two. Examples are the split server response, the reward-state flag, and the parent object's name. These throwaway locals clutter the code and make the callbacks harder to scan. Tidy them up without changing what the page does: same parsing, same button states, same trophy type lookup.

Today the loaddon callback splits the server result on '◀' into tmp and parses tmp[2] for RubyNum.SetInitNum. The trophy list loop parses s[2] into r only to compare it with 0 and choose whether to enable or disable the SpongeBtn. The reward handler copies the parent object's name into a local called name and then strips "trophy" from it to get type. Each of these locals is used exactly once. The one called name also shadows a familiar MonoBehaviour member name, which is a small readability trap. I'll fold each expression into its single use site. The same cleanup is being applied across other scripts, so the style stays consistent.

Behaviour must stay identical. Each inlined expression is evaluated once in the same order as before, so int.Parse still throws on the same malformed input, and a short split array still fails at the same index. The comparison against 0 stays, meaning a received-reward flag of 0 still enables the button and anything else disables it. I'm not changing the type or getRuby parsing logic, only where the intermediate values live. No test should need updating. A quick check that the ruby count loads, the button states match the server flags, and claiming a reward resolves the right trophy type is enough.